The test descriptions written by the USB-PD robustness checks embed enum values, such as the DUT type, message types like Security_Request, Soft_Reset and Accept_Msg, and the msgType the UUT actually sent. Today these values reach the report through default enum formatting, which does not reliably show the member name as declared in code. A reader then cannot match the report text against the trace or the spec. Every enum value placed in a test description should read as its exact declared member name, the same way in every robustness test.

In this file every failure or pass description is built with string.Format, and the enum arguments go in bare. That includes ModuleHelper.DUTType in the not-applicable branch, MsgType.RequestMessage, MsgType.Security_Request, MsgType.Soft_Reset and MsgType.Accept_Msg, and the runtime value Req_sec_ESC.msgType. Format calls ToString on each one. The text that lands in the report therefore depends on whatever Enum.ToString yields for that type in the running build. For a value outside the defined set, such as a parsed msgType the enum does not cover, it yields a bare number. Descriptions are the main thing a person reads when deciding whether a FAIL is real, so the name in them has to be the declared identifier and nothing looser.

I will route every enum that goes into a description through one extension, DeclaredName(), that returns the member's declared name. One alternative is nameof(MsgType.Security_Request). That works for the constants, but it cannot handle runtime values like Req_sec_ESC.msgType, and it would leave two styles mixed inside the same Format call. Another option is to fix it centrally inside UpdateTestDesc. That is not possible, because UpdateTestDesc receives an already formatted string and the enum has lost its identity by then. A single extension called at each site is uniform, and a grep can confirm it.

The scope is only the arguments that are enums and end up in description text. The integer arguments stay as they are: Major_Ver, Minor_Ver, Version_String, Test_Id and the ActualGlobalIndex values. The comparisons also stay untouched. For example, objAccept_msg.msgType == MsgType.Accept_Msg still compares enum values directly, and the TestResult values passed to UpdateTestResult are never formatted, so they need no change. The comment saying a step that was never sent is reported as NOTTESTED still holds, because that branch only has its description argument wrapped.

There are some edge cases the extension has to handle. A msgType decoded from the wire may not be a defined member. DeclaredName must not throw in that case, because throwing inside a branch that is already reporting a failure would lose the report or push the run into the catch block. It should fall back to something readable, probably the numeric value. If any of these enums is a flags type, the combined case deserves a look so that it does not silently lose bits. Enums from other namespaces, such as the SelvaDex types used elsewhere, need the same treatment, so the extension should be generic over Enum and not tied to MsgType.

The same substitution is needed across the other robustness tests. That includes interpolated strings, where OriginType.Src and the msgType/msgTypeSec pair are embedded, and the DR_Swap, hard reset and VDM descriptions. In files that do not already import the namespace where the extension lives, a using for AppFrameWork is probably needed. I still need to check each file's usings so the extension resolves everywhere. The remaining work is a project-wide search for enums passed into UpdateTestDesc, to catch files I have not opened yet.

A test should pin down three things. First, DeclaredName returns the exact identifier for defined members, for example Security_Request and Accept_Msg. Second, it returns a stable, non-throwing fallback for an undefined numeric value. Third, a representative description, such as the "Tester failed to initiate {0} message" path, contains the declared name verbatim.